Automatic referee assignment for pools and bouts needs clear, tested rules. It should fill only the empty referee slots and keep referees already placed, including an empty first slot that sits before a filled second one. It should prefer referees without club, division or country conflicts with the competitors. It should never give one referee two groups at the same scheduled time, and never more groups than the per-referee limit. A slot that no referee may take should stay empty rather than break these rules. Without this, organisers can get double-booked or conflicted referees.

The assignment logic I am putting in a model-level RefereeAssigner works on RefAssignmentGroup objects. Each group holds its competitors, a scheduled time and referees by slot, with null marking an empty slot. Because the logic does not depend on a form, I can test it directly with small pools built in code. A group appears once per slot to fill. Before picking anyone, the assigner skips a group whose first refsPerGroup slots are already full. It then excludes referees at their limit, referees already in the group, and referees already holding another group at the same scheduled time. Among the rest it orders by conflicts, then by usage, and takes the first.

The test should pin down the rules most likely to regress. I use two clubs, one pool of each at 9, and referees A and B from those clubs. Each pool should get the other club's referee. Next I ask for second referees from A and B only. Both are busy at 9, so the slots must stay empty. A referee C with no club should then take exactly one of them, and the same-time rule must keep C out of the other pool. Order matters here: B must stay first in p1, with C after.

For the null-slot case, a pool already holding null then C must end up with A in slot 0 and C kept in slot 1. That exercises FillSlot filling in place instead of appending. A later pool at a different time must stay empty when the limit is 1. This shows the limit applies across times and not only within one hour. Usage counts only the groups passed to that call, so this part of the test only covers what happens within a single call.